The train timetable pages no longer build or run correctly against the current shared library and threading support. Their background workers are created in a form that the worker type in use no longer accepts. The check that picks the online query path names a data-type value that does not exist under that name. The offline timetable sync finds its three source text files from a path that may not be a plain file path. I want the timetable, ticket-price and station-group queries and the offline sync working again. Offline files should resolve to the application's own folder.

Right now every query in this page builds its worker as `new BackgroundWorker(MainForm.Instance)`: the offline sync, offline station timetable, insert-to-DB, ticket price, single train number, station timetable and station group. It then wires `DoWork` and `RunWorkerCompleted` and turns on progress reporting. The insert worker is the only one created once and reused; the others are rebuilt on each init. The offline sync finds `sourcefile1.txt` and its siblings from `Assembly.GetExecutingAssembly().GetName().CodeBase` run through `Path.GetDirectoryName`. The train-number lookup branches on `Train.DataType.OnLine` to decide whether to count rows in SQLite.

There are three separate causes, and they all block building or running against the library as it is now. The worker type in use probably offers only a parameterless constructor, so passing the form no longer fits. The `Train.DataType` enum names its online member `Onlne`; that spelling is unclear, but it is the name the library exposes, so `OnLine` does not resolve. `CodeBase` is meant as a code location and can come back in URI form. `Location` is the loaded file's path, which is what `Path.GetDirectoryName` and `Path.Combine` expect when the files are then opened.

I'm using the names the library already exposes rather than adding a compatibility overload that takes a form, or an alias member on the enum. A form-taking constructor would exist only to be ignored. An alias enum value would leave two names for one meaning, and comparisons such as the one in this page would drift apart over time. Dropping the argument and referring to `Onlne` directly keeps this page in line with the library and avoids carrying a shim.

The risky edge is threading. Passing `MainForm.Instance` was probably how completed and progress callbacks got back onto the UI thread. These handlers fill list boxes and touch controls. So I need to check how the parameterless worker raises `RunWorkerCompleted` and `ProgressChanged`. If it does not marshal them to the thread that created it, the handlers have to invoke onto the form themselves. The reused insert worker deserves the same check, because it outlives a single query. For the path, `Location` could come back empty for an assembly that is not loaded from a file, and I should confirm that cannot happen here.

The same patterns appear elsewhere and must move together. The AppCode sync helper builds its directory from `CodeBase` in two places, both the download-and-write path and the read path. Both need `Location`, or the writer and the reader could disagree on the folder. The other MPages page with station-group and ticket-price workers constructs them with `MainForm.Instance` too. The train item template compares against `DataType.WebService` to decide whether to show the six service icons. That member has to become `Onlne` as well, since it is the value that names online data. Otherwise the icons would never show.

A test should pin down a few things. The offline sync should write and then read `sourcefile1.txt`, `sourcefile2.txt` and `sourcefile3.txt` in the executable's own folder, with no scheme prefix in the path. A train with `QueryDataType` set to `Onlne` should take the SQLite count branch in this page and show the service icons in the template. For each worker, the completed handler should be able to update its list box without a cross-thread error. Running a second insert on the reused worker after the first one finishes should still raise its completed event.